The PIR result container shows two empty result rows, because its code-behind only builds the visual tree and expects something outside to write values and unit labels into the named labels. The lengths from the latest PIR result should appear in those rows on their own, driven by data binding. This matches how the other PIR panels are moving to be backed by view models.

Right now PIR_ResultContainer's constructor only calls InitializeComponent. Its doc comment says the two result rows start empty and that values and unit labels are assigned elsewhere through the named labels, such as txtLdBarLength. The file also carries a long list of usings: DevExpress document viewer, report generation, services, app variables and others. As far as I can tell none of these are used by what is left of the code-behind, so I'll drop them and keep System.Windows.Controls. I'll add the namespace of the result section's view model and set DataContext to a new PIR_ResultContainerViewModel right after InitializeComponent, then update the comment to match.

For the load-condition panels I'm taking shared instances from ViewModelLocator. Here I create the view model directly, the same way the SMF calculation summary and the installation-condition panels do, because the result view probably owns its own state that comes from the latest result. The XAML needs bindings in place of the named-label writes, and any outside code that still assigns to those labels needs a look. A test should check that after construction the DataContext is that view model, and that the bound rows show the lengths of the latest result.